The endgame overview screen shows no goal state. It should say who currently holds the goal and at what level, and show a progress bar with a label and a time. Without this, players cannot tell how close their alliance is to winning, and the endgame UI test cannot check that information.

The UI wiring code sets up the endgame overview by adding a UIEndgameOverview to the "EndgameInfoView" view. It connects the detail view, the modifier prefab and the level grid. Nothing is attached to the "GoalState" child, so the goal info never appears on screen, even though the overview exposes GoalInfo. I will follow the pattern used elsewhere in this file. I find the "GoalState" child under the overview and add a goal widget component to it. Then I bind its labels by name: "FullStateLabel" and "LevelLabel" on the widget, and "ProgressLabel" and "ProgressTimeLabel" under "ProgressBar". The progress bar needs a UISprite so the widget can set its fill.

The labels belong to the overview's hierarchy, so building the widget here, and not as a separate view, keeps it refreshing together with the overview. The endgame test should check the visible text. It should see "FullStateLabel: Held by your alliance" and a "ProgressLabel" that starts with "Held for". That confirms the widget receives the goal info and formats it.